In PickItemPopup, a few local variables and one parameter have cryptic short names that make the picking code harder to read than it needs to be. The bot model loop variable is `m`, the hack part icon array is `picons`, and the parameter of `ActivateForConfigure` is `ed`. I want them renamed to descriptive names so anyone reading or reviewing the configure and pick flows can see at a glance what each value is. Behaviour must not change in any way. This is a readability cleanup only.

The item-picking loop pulls each candidate from `NanoBotModel.models` at offset `FIRST_BASIC+1+i` into a local called `m`. It then uses `m` to work out `isOld`, to check `UsableBotModelForDefense` in configure mode, and, in the other mode, to check `level > 0`, `activeItems.InUse`, and `CanBeUsedInWarp`, before handing it to `InitForPicking`. In the hacks branch, `picons` holds the `PartIcon` array from `hackPartCollection.Create`. `ActivateForConfigure` takes an `EnemyHeroDeploy` named `ed` and reads `botModelType` and `dropOnDemand` from it, storing it in `configured`. The problem with all three names is that they are abbreviations: the reader has to look up the type to know what they mean.

I'll rename `m` to `model`, `picons` to `icons` and `ed` to `enemyHero`. Each of these is a local or a parameter, so the renames stay inside their own method or loop, and only a call that names the `ed` argument could depend on them from outside this class. `model` can't clash with anything in the loop, because the loop already uses `old`, `isOld` and `usable`. I still need to check that the class has no field named `model` or `icons` that a local would shadow. Even if it does, every use sits inside the local's own scope, so what the code does would not change. `enemyHero` is only a parameter name, and C# callers can pass arguments by position or by name. I'll still search for any named-argument calls to `ActivateForConfigure(ed: ...)`, which would stop compiling after the rename.

I'll leave the indentation as it is, including the mixed tabs and spaces, so the change stays a pure rename and is easy to review. No logic changes. To confirm that, the existing flows should behave exactly as before. The configure popup should still show which models are usable for defense and the state of the drop-on-demand toggle. The normal pick should still enable owned models that aren't already in use, plus the model being replaced, and disable models that can't be used in warp when `warp` is set. The hack icons should still be created once for each part in `partsForPicking`.